Two ODBC reads in the controller fetch rows for a set of invoice numbers (löpnummer). One reads account rows for supplier invoices. The other reads document links. Each one builds its own parameterised IN list and guards against an empty set on its own, and the two copies have already drifted: one also accepts a null array, the other does not. I want one shared way to read rows for a set of invoices, so both callers behave the same. An empty set should always give no rows and never run malformed SQL.

Today `GetAccountsForInvoices` turns each invoice's `LOEPNR` into an int and boxes it as an object. If there are none it returns an empty dictionary. Otherwise it formats `Res.aol_konto_levfkt_sql` with one "?" per number and calls `Read<ODBCAccountsModel>`. `GetDocumentLinksByODBC` does the same with `Res.aol_attachments_documents_sql`, except that it checks for null or empty first and casts the int array to objects. The steps are identical apart from the model type and the SQL resource. That kind of copy-paste is where a forgotten empty check would end up producing an "IN ()" clause.

I'll add a private generic helper next to `Read`. It takes the profile, the SQL template whose {0} becomes the placeholder list, and an `IEnumerable<int>`. It boxes the numbers once and returns an empty `T[]` when there are none, without touching the connection. Otherwise it joins one "?" per number and passes the boxed values through as parameters. Constraining it with `where T : new()` probably matches what `Read<T>` needs, so I should check that constraint. Taking an `IEnumerable<int>` lets the accounts caller pass its projection without an intermediate array. Callers keep their own shaping: the accounts method still groups by `doknr` into a dictionary, and an empty result just gives an empty dictionary as before. The document method keeps its null tolerance by passing `invoices ?? new int[0]`.

The edge cases are the empty and null inputs, and parameter order has to match placeholder order, which the helper keeps by using one array for both. A test should pin down that both public methods return empty results for an empty set (and for null on the document method) without reaching the database. With real data, it should check that the rows come back grouped per document number.